The SQL Server documenter's container in the IoC registration still leaves out the catalog reader provider and the per-kind model builders. The comment there says they are out of the build until their readers and model types exist. Those pieces are now in place, so a documentation run against SQL Server has nothing to read the catalog with and nothing to build models for servers, databases, schemas, tables, views, routines, synonyms, sequences, rules, data types, table types and queues. I want them registered so the documenter can resolve them. The view-model factory stays out until its framework exists.

Right now Register creates the container for Constants.SqlProviderId and registers only three services: SqlServerDocModelUtils as DocModelUtils, SqlServerDependenciesBuilder as DependeciesBuilder, and SqlServerDocConnectionSerializer as DocConnectionSerializer. The comment explains that the reader provider, the view-model factory and the per-kind model builders are out of the build because their readers, view-model framework and model types are missing. Anything that asks this container for an IServerReaderProvider, or for a keyed IModelBuilder, gets nothing.

That reason has mostly gone. DbObjectType now has the kinds the builders need, including DataType, UserTableType, TableValuedFunction, ScalarFunction and Rule. The readers are coming in too: BaseObjectType maps sys.objects type codes to kinds, and ObjectExtendedPropertiesReader reads descriptions. So I register SqlServerReaderProvider as IServerReaderProvider and add one IModelBuilder per documented kind. The builders probably live in Devart.SytaTor.SqlServer.Builders, so that namespace needs a using. I also rewrite the comment so it names only the view-model factory as still excluded, and update the class summary so it no longer mentions a view-model factory.

I key each builder by DbObjectType.X.ToString(), which matches the summary's "under the kind's name". I don't hard-code strings like "Table", because the name would then drift from the kind if one is renamed. I also don't add a dispatching builder that switches on the kind. Keyed registrations let the consumer look a builder up by the object's kind name and let each builder stay separate. This relies on DbObjectType.ToString returning the bare kind name for a single kind. I still need to check that, because the type now combines kinds with | and a combined value might print differently.

Some kinds get no builder: Trigger, the constraint kinds, Parameter, Permission, the security kinds and the service-broker kinds other than Queue. Looking one of those up should give "no builder" rather than fail in an unexpected way, and I need to check how the consumer handles a missing key. Each key must also be registered once. A duplicate such as ScalarFunction registered twice would overwrite the first entry without any error. The 010_Devart.csproj still has to put the reader provider and the builder sources back in while keeping the view-model factory out. That is the other half of this and still needs a look.

A test should build the SQL provider container and check three things. IServerReaderProvider should resolve to SqlServerReaderProvider. Each of the fourteen kind names should resolve to the matching builder type. A kind with no builder, such as Trigger, should resolve to nothing. It is also worth asserting that DbObjectType.Table.ToString() equals "Table", so the keys stay stable.